The database module still calls a bare ProperPath helper to normalise the default folder, while shared helpers are being consolidated into one place. Path handling should go through the single shared implementation. The default data folder and database file location must still resolve correctly.

Right now SQLLiteShared builds gblDefaultPath by passing the Documents folder through ProperPath and appending My.Application.Info.Title. Earlier in the file it builds dbFilePath by joining ProperPath(gblDefaultPath) directly to gblDefaultDatabaseFileName. The comment there says this join depends on ProperPath returning a path that ends in a separator. The Common module is being reorganised (get_ProgVersion becomes ProgVersion, for example), so the path helper needs to be called as PMDB.properPath. I want both call sites qualified the same way so nothing still points at an old or ambiguous global name.

The risk is that PMDB.properPath behaves differently from the old helper. It must append a trailing separator when one is missing, and it must not double one that is already there. Otherwise the Documents folder and title run together, or the database file lands in the wrong place. I still need to check PMDB's implementation and look for any other callers of ProperPath elsewhere in the project. A test should pin down that dbFilePath equals the default folder, then one separator, then the file name, for inputs both with and without a trailing separator.